The item shop misbehaves in three ways. After a scene reload, buying an item also hits old, destroyed shop screens and can change the wrong state. On devices whose culture does not use "AM"/"PM", the first-run offer timer never starts. And equipment bought from the shop is saved without its Rate. The shop should buy once, time its offers in every culture, and save the item's full stats.

ShopItem.EventBuy is static, and PanelShopControl subscribes its EventBuy handler to it. Nothing ever unsubscribes it. When the scene reloads, the old shop object is destroyed, but its handler stays on the static event. A purchase in the new shop then also runs the stale handler against the dead popup, tiles and coin text. The fix is to unsubscribe in OnDestroy, which mirrors what ShopItem does with PanelShopControl.BuyItemSuccess. I use unsubscription rather than clearing the whole event, because clearing would also remove live subscribers. The timer code compares string.Format("{0:tt}") with "AM"/"am" and the PM forms. In a culture such as ja-JP neither branch matches, so no countdown starts. Formatting with CultureInfo.InvariantCulture always yields "AM" or "PM". Checking DateTime.Hour would also work, but this keeps the existing branches unchanged.

The copy into Equipments lists its fields one by one and skips Rate, so the saved entry keeps the default. I add Rate here, and also in PanelShopNew's buy path. Tests should pin down three things. The first is a purchase after Host.Boot that leaves the old popup and coin text untouched and records a single ListIDBuy entry. The second is a Rate of 2 on the saved Eam3. The third is a countdown to noon or midnight under ja-JP.